When glitch elimination leaves only a handful of samples (more than zero but no more than 16), processing a lane either fails outright or sends the eye-data decoder an empty input. Short captures like these should simply be skipped, with nothing decoded and no error.

Right now, after `Glitcheliminations`, the only check is that `templist` is non-empty. The code then builds 16-sample moving averages and drops the first 16 with `RemoveRange(0, 16)`. The existing comment says the decoder ends up with 16 fewer values than the cleaned list, so the averages list probably has the same length as `templist`. If there are fewer than 16 averages, `RemoveRange` throws, since the range runs past the end. At exactly 16, `DecodeEyeData` gets an empty list, and it is unclear how it handles that.

The fix is to tighten the guard to `templist.Count > 16`, so the decoder always gets at least one value. I could instead clamp the number of items removed, but that would still let an empty list reach `DecodeEyeData`. I also move the comment above the guard so it explains the threshold. Tests should show that 16 cleaned values decode nothing and throw nothing, and that 17 cleaned values decode once.